When a Photon OperationResponse or EventData comes in without the op-code string parameter, wrapping it fails with a raw KeyNotFoundException from the dictionary lookup. The intended InvalidOperationException, which names the missing key, never gets thrown. Missing or wrongly typed op codes should both fail with that clear, descriptive error so malformed messages are easy to diagnose.

Both constructors, one taking an OperationResponse and one taking EventData, read the op code by indexing Parameters at PortMessage.OpCodeByteCode and casting the result with "as string". Right after that comes a null check that throws an InvalidOperationException saying the expected string value is missing at that key. That check only catches a value that is present but null or not a string. If the key is absent, the indexer on the Parameters dictionary probably throws KeyNotFoundException first, so the friendly message never appears. I'll use TryGetValue into an object local and then apply the same "as string" cast. A missing key, a null value and a non-string value then all land on the existing null check and its message.

I prefer this to wrapping the lookup in try/catch, which is noisier and slower. It is also simpler than a ContainsKey check followed by the indexer, which does two lookups. Other constructors in the project that index Parameters may need the same treatment and are worth a look. Tests should build an OperationResponse and an EventData without the key and expect InvalidOperationException rather than KeyNotFoundException. They should also cover a non-string value and the happy path.